The two methods that work out which Office version is installed are hard to read because their local variables have names that say nothing: ver1, oApp1, rk and yav. Anyone checking how the version is detected, through COM or through the registry, has to trace each one to learn what it holds. I want these locals, and the comments that mention them, to use names that describe what they hold. Behaviour must stay exactly the same: the same inputs, the same version strings and the same empty results.

The first method starts an Office application through COM. It uses the ProgID built from officeAppFullName, or "Word" when that is blank, followed by ".Application". It reads Version through the dynamic binder and compares it as text against "7.0" up to "15.0", skipping "13.0". Each match sets ver1 to a year string. It then calls Quit and FinalReleaseComObject and returns ver1. Any exception is swallowed, so ver1 keeps whatever it had, usually empty. The second method opens the CurVer key under the same ProgID in ClassesRoot. It takes the text after the last dot of its default value and switches on that text to return a year. All of this works. The problem is only that ver1, oApp1, rk and yav hide what they hold, so a reader has to keep decoding them.

I will rename them by role. ver1 becomes version, since it is what the method returns. oApp1 becomes officeApp, since it is the running Office instance. rk becomes curVerKey, since it is the CurVer registry key. yav becomes curVer, since it holds the CurVer value and then its trailing number. The same cleanup is happening in nearby files in this namespace, such as testFile to proxyFile, yesno to allowCultureChange, and app to gacFile in the GAC checks. These methods should follow that pattern.

The code suggests a bigger cleanup: a dictionary or a switch in place of the chain of if statements, or putting the two mappings in one place. I am leaving that alone. The first method compares a dynamic value with ==, and the second switches on a plain string. Changing either of them now would mix a change in behaviour into a pure rename and make review harder. A rename lets a reviewer see that every line does exactly what it did before.

Several comments name these variables. They say that ver1 "keeps whatever it had", that an unmapped value "leaves ver1 empty", and that rk is null when the key is absent. These comments must change along with the code, or they will point to names that no longer exist. Renaming a dynamic local does not change how Version is bound, so the text comparisons stay the same. I still need to confirm that version and curVer do not clash with other names in scope in these methods. The compiler will catch a clash, but I should check before building.

Nothing outside these methods should need to change, because every renamed name is a local. The return values, the ProgID strings and the registry path stay exactly as they are.

A test should fix the registry mapping in place before and after the rename. "Word.Application.14" should give "2010". A value with no dot should be kept whole and go through the switch. An unmapped number such as "16" should give an empty string. A missing CurVer key should give an empty string. The COM path starts a real Office process, so it is hard to unit test. For that method I will rely on review and a build.